Main menu items in BookPainter leak memory when they are refreshed or reused. Each refresh loads a new background texture and never frees the old one. The list of pending animations also keeps growing with duplicates. Repeated refreshes should leave memory and animation playback steady.

Right now `AssignTextures` loops over `Model.Info.AssociatedThemeSceneItems` and builds up `_animsToPlay` without clearing it first. So every call appends to whatever earlier calls left behind. The background path has a similar problem. When the state isn't `FirtstUsed` and `BGUrl` is set, `SaveTexturesCommand.LoadTexture` writes a fresh texture into `_bgTexture` through `out` and drops the old reference. Unity textures aren't garbage collected, so each orphaned one stays in memory until it is destroyed explicitly.

The fix is to clear `_animsToPlay` at the start of `AssignTextures`, and to destroy the existing `_bgTexture` before loading the next one, guarding for null. I considered destroying the texture in a teardown method instead, but that wouldn't cover repeated refreshes of the same live item. The sprite built from the old texture is replaced right afterwards, so destroying the texture first should be fine.

A test should refresh one item several times and check two things: the animation count stays at the number of associated items, and only one background texture remains alive.